The shared base class for our item-list editors gives common code no way to react to data-context changes or item expansion, or to refocus the current item. Each concrete editor must support these uniformly. The checker entry point's type reference also needs to resolve unambiguously.

The abstract base already forces subclasses to supply CommitEdit, CancelEdit and CleanMultiSelectionAndSelectCurrentItem, and it exposes an ItemsControl. Reacting to a new data context, to an item being expanded or collapsed, and to focus returning to the current item are behaviours every subclass needs. Making them abstract members here means shared logic can call them without knowing the concrete control, and the compiler makes each subclass implement them. I prefer abstract over virtual no-ops because a missing implementation should break the build, not fail silently. Every derived editor then needs overrides, and that still needs checking across the project.

ExecuteChecker refers to Validation.CheckerResults.ICheckerResultNode relative to the namespace. Since this is an ItemsControl-based file, that short name could probably clash with another Validation type in scope, so I spell out the full TorriMex.Studio.Validation path. A test should confirm that each subclass's overrides fire on data-context change, expansion and refocus.